The browsing settings conversion code still refers to the column, sorting and sort-direction DTOs under their old `Models.Common` location and to the `SortDirection.Ascending` member. Those shared types now belong to the `Models.WebApp` models, with the ascending member named `Asc`. The converters need to follow that so the web interface browsing settings build again and keep their default sort orders.

This converter aliases `Common` to `Models.Common` and uses `Common.SortByDto`, `Common.SortDirection.Ascending` and `Common.ColumnsDto`. It uses them to set a default ascending sort: by "name" for the listed grid components such as `BrowseQueryToAdmChange` and `SearchDefinedCondition`, and by "adm-VirtualColumnType" for `BrowseAuditReports`. The DTOs are now consumed from `Models.WebApp`, and the enum member is spelled `Asc`, so the old references no longer match. The sibling converter in the same namespace is being moved the same way.

The smallest fix is to repoint the `Common` alias at `Models.WebApp` and not rewrite every qualified reference. The `Common.` prefixes then still resolve, and only the two `Ascending` uses become `Asc`. I should check whether `Models.WebApp` now holds any other type this file reaches through `Common`, because a missing one would fail to compile. `ColumnsDto` is one such type. A test should confirm that each of those components still gets an ascending sort on the right column, and that other components get none.